The upgrade screen's Update method builds its four menu labels in local variables called xp, chp, chpttl and fp. Those names are cryptic, and "xp" is actively misleading: it holds the health pack line, not experience points, while XP is the currency shown in the cost suffix. Anyone reading or changing this screen has to decode which variable feeds which menu entry. The local names should say what each string is, so the code can be maintained safely. What the player sees must not change at all: same text, same highlighting, same cost display.

Right now Update declares four strings and fills them from PlayerOneID: HealthPack, HealthBoost, HealthBoostTTL and ForcefieldTTL. A switch on selectedEntry then appends " + 1 (cost XP)" to whichever of indices 0 through 3 is highlighted. The comment says Back is index 4 and gets nothing, so it falls to the default case. Finally the strings are assigned to health, boosthp, boostttl and forcettl. The logic is fine. The trouble is purely the names. xp sits right next to upgrade_cost and the literal "XP", so a reader can easily assume it holds an XP total. chp and chpttl are unclear abbreviations, and fp says nothing about a force field.

I'll rename the locals to healthPackText, boostHpText, boostTimeText and forceFieldText. Each name tells you which stat it formats and that it holds display text. I could instead write straight into the menu entries' Text properties and drop the locals entirely. That would change more structure, and the switch would then read from and write to the entries' properties. A plain rename keeps the shape identical and is easy to review. I'll also leave the menu entry fields (health, boosthp, boostttl, forcettl) alone for now, because they are probably used elsewhere in the class, such as the constructor and the selection handlers. Renaming them belongs in its own change.

The string literals, the case indices and the assignment order all stay exactly as they are, so the output is unchanged. The one risk is crossing names inside a case, for example appending to the wrong variable, which would highlight the wrong row. A test should check that for each selectedEntry from 0 to 3, only the matching entry's Text ends with the cost suffix, that index 4 leaves all four texts plain, and that the base strings match the current format.